The contracts grid form (frmContratosGrid) no longer lines up with the current platform controls library. Its designer settings use an editing data type and a selection mode under names the library probably no longer accepts. The form needs to build and behave as before: a read-only company-count column and the expected row selection.

Today the designer code sets NUMEMPRESAS.TipoDatoEdicion to eTipoDatoColTextBoxEX.Entero and the form's Seleccion to TipoSeleccion.VarDetalle. Other designer files are being moved to a smaller set of names at the same time: Contiene and PORTEXTO become Value and Text, Busqueda becomes ConTitulo, and eConDecimales, STRING and NORMAL become Numerico or Texto. That pattern suggests the library's enums were consolidated. If so, Entero and VarDetalle probably no longer exist. I could add old-name aliases in the library, but that keeps two vocabularies alive. It is cleaner to map each old value to the nearest current member, Numerico and Multiple, the same way the other forms are being updated.

There are edge cases. Numerico may not limit input or display to integers the way Entero did. The column is ReadOnly, but I still need to check that the counts show without decimals. Multiple also needs a look with NodosCheck = true and in any code-behind that reads the selection or compares it against VarDetalle. A test should confirm the project compiles, the form loads, NUMEMPRESAS shows whole numbers, and selecting several contracts returns all of them.